The comment on the logger test's unopenable-port case is misleading. It says the port is "listed before the logger's" and has "no /DEV link", which does not clearly explain why it comes first or why it fails. It should state both accurately so future readers understand the scenario.

The test writes an empty /dev/ttyACM7 file. Earlier in the same test, the logger's port ends up saved as Name=/DEV/TTYUSB0, with the status label showing "通讯串口: /DEV/TTYUSB0". So the port name is upper-cased, and an open goes to a /DEV path. The current comment blurs two separate points. The fresh ttyACM7 entry is tried first because it is probably the newest /dev entry, not because of some fixed listing order. It fails because no upper-cased /DEV counterpart exists for it, not because a "link" is missing.

I am only rewording the comment so it names both reasons: there is no upper-cased /DEV path, and the port is listed first as the newest /dev entry. The test's behaviour and assertions stay untouched. The ordering claim is my reading of how ports are enumerated, and I still need to check it against the enumeration code before relying on the wording.